In the plans data-access class, the methods that insert, update and delete plans leave the database connection open if executing the command throws, for example on a constraint violation or a timeout. Repeated failures can leak connections and exhaust the pool. The connection should always be closed, whether the command succeeds or fails.

Each of these write methods follows the same pattern. It adds parameters to _cmdCommand, calls _conConnection.Open(), then ExecuteNonQuery(), then _conConnection.Close(). This covers the method that adds the start and end dates (probably the insert), UpdatePlan and DeletePlan. If ExecuteNonQuery throws, Close is never reached, so the shared _conConnection stays open. A later call's Open would then fail on an already-open connection, or the pooled connection is held until it is collected. I'll wrap just the execute in try and put Close in finally. The exception still propagates to callers unchanged and the connection is released either way.

Switching to using blocks would fit better in new code. But _conConnection and _cmdCommand look like class-level fields, probably reused across methods, so disposing them here could break later calls. I'll keep Open outside the try. If Open fails there is nothing to close. DeletePlanDetails and the other methods in this class probably need the same check. A test should make ExecuteNonQuery fail and then assert the connection state is Closed and the exception still surfaces.